File entries built for the advanced filter break whenever a file name, URL or ID contains a double quote, a backslash or a control character, because the values go into the JSON text raw. Each entry needs to be valid JSON whatever the item's values are.

The method builds a JSON object with string.Format and places nameFile, urlItem, itemId and itemUniqueId directly between quotes. The comment even says values go in without escaping. A SharePoint file name with a quote, a backslash or a newline ends the string early or produces an invalid escape, so whatever parses the concatenated entries fails or reads the wrong fields. The trailing comma stays as it is, because callers concatenate the entries directly.

I'll wrap each value in HttpUtility.JavaScriptStringEncode, which escapes quotes, backslashes and control characters and returns the content without surrounding quotes. That means the existing quoted template still works. This is lighter than switching to a JSON serializer, which would change the output shape and the comma convention. It needs System.Web referenced, and the project reference probably needs a check. JavaScriptStringEncode also escapes characters like < and ', which JSON still accepts. A test should feed a name containing a quote, a backslash and a newline, then confirm that the entry, minus its trailing comma, parses back to the original values. It should also confirm that the empty-string early return is unchanged.